In an auto-played match, when a runner is on first with fewer than two outs and the batter hits a fly that is caught, the runner should hold at first. He is not forced while the ball is in the air, so he should not be doubled off and should still be on first for the next batter. Today nothing guards this. The catch has to add exactly one out and leave the same runner on first. It matters because losing or doubling off a runner on an ordinary caught fly makes simulated innings wrong.

Today the match tests cover one base-running case, a single to centre scoring the runner from second. That test is built as one block. It sets up the scene, turns on auto play through the menu5 click, and sets the ball's debug flag with m_debugballtype fixed to 6. It then loops up to ten times. On each pass it deletes the runners on first and third, puts a runner on second if there is none, and checks whether the score went up by JUDGEMENT_EVENT. A finally block puts the ball back afterwards. None of this checks what happens to a runner when a fly ball is caught, and that is the case I need to cover. The runner on first has to stay where he is.

I could copy the whole scene, auto-play and debug-ball scaffolding into a second test, but two copies would drift apart. I'd rather split the existing test into two helpers. PlayInAutoWithBall takes the hit ball table row and a callback, and it keeps the finally that restores the ball. OnlyRunnerOn clears every base but one and places a runner there if that base is empty, using the same Runner_Set and Set_Obj calls as now. The single-to-centre test then becomes a call with row 6 and its existing loop, and its behaviour does not change. The new test uses row 38, which I take to be the fly to centre in the hit ball table. I should check that row against the table before relying on it.

Most of the care goes into the edge cases, because auto play keeps rolling pitches and not every pass sets up the situation I want. I wait for TOOTA with GetOutCount() below two, then keep only a runner on first. Between TOOTA and HIT the earlier pitches can change things. A strikeout can add an out, and a walk or steal can move or replace the runner. So I record the outs and the runner's m_data.m_idx only once HIT is reached. After JUDGEMENT_EVENT I skip the pass without counting it if the ball wasn't a caught fly (m_bFlyOut false), if there were already two outs, or if first was empty by then.

When the pass is valid, I assert three things. The out count is exactly one more than before. The match reaches TOOTA again. The runner on first at that point has the same idx. Comparing idx, rather than just checking that first is occupied, proves it is the same player who held, not a new one put there. I need three valid catches in a row before the test passes. There is no separate cap on the loop, so it depends on each RunUntil timeout to fail the test if the state never arrives.

If this test fails, the fix is probably in the runner or fielder logic for fly balls. That code likely has a runner leaving on contact even when not forced, or a fielder throwing to first after the catch. I still need to look at how RUNNER_STATE is chosen on a fly before deciding where the fix goes.

I'll also update the class summary so it says a caught fly leaves the runner on his base, next to the existing note about hits bringing runners home.